The legend layout arithmetic in this view carries casts to float on both operands of several divisions, and one is enough. They make the row and column formulas harder to read. I want them tidied up, matching the same cleanup elsewhere in the charting views, with layout results unchanged.

When the legend columns overflow the client width, the code computes the row count rs.amzlg with Math.Ceiling over amzlj times col divided by m_iClientSizeW. It then derives rs.amzli with Math.Floor of col over amzlg. In the column-span case, rs.amzli comes from Math.Ceiling of bottom over m_iClientSizeH. Each of these expressions casts two operands to float. C# already promotes the other operand once one side is float, so I can drop the leading cast and keep a single (float). The expression stays float, and Ceiling and Floor get the same value they get today. The line computing rs.amzlg from bottom over amzli and amzlh already uses one cast, so it stays as it is.

The trap is removing every cast. Then int-by-int division would truncate before Ceiling and change the row or column count. So exactly one float operand must remain in each division. A zero client width or height still divides in float, as now, so that behaviour does not move. The View3D legend code, the shared legend box layout, the print helper and the chart setup get the same treatment. A test should pin row and column counts for a few overflow cases. Five entries 100 wide in a 300 wide client should give 2 rows, and they should match before and after.